Notebook lookup by name fails for notebooks that have no "name" attribute and are identified only by "nickname". In that case it can throw instead of matching, even though GetObjectId already accepts nicknames. Creating a page in a notebook that can't be found should quietly do nothing rather than go on with an empty id.

The notebook lookup parses the hierarchy XML and filters Notebook elements with n.Attribute("name").Value == notebookName. If a Notebook element has no "name" attribute, Attribute returns null and reading .Value throws a NullReferenceException. Even when no exception occurs, a notebook known only by its nickname is never matched. The comment already admits this mismatch with GetObjectId, which falls back to "nickname". I'll use null-conditional access on both attributes. I'll try an exact "name" match across all notebooks first, and only then a "nickname" match. Folding both into one predicate would let a nickname match on an earlier notebook win over a real name match on a later one. Keeping two passes preserves priority and stays consistent with GetObjectId.

CratePage gets a notebookId from GetObjectId and then looks up the section under it. It already returns early when sectionId is empty, so I'll add the same guard for an empty notebookId. That way it no longer searches sections under a missing parent. Tests should cover four cases: a notebook with only a nickname is found, a missing "name" attribute doesn't throw, a name match beats a nickname match, and CratePage returns without error for an unknown notebook.